In the palette grouping code, the local list that feeds the category groups is named `userSymbols`. It actually holds the symbols that are not user symbols, which is the opposite of what the name says. Rename it so readers don't misread which symbols fill the category groups or "My Symbols". Behaviour must stay exactly the same.

The list is built by keeping every symbol whose Id is not in `userSymbolIds`, and its comment says as much: only these feed the category groups. The user's own symbols go under "My Symbols" and, if pinned, into Favourites or Recently Used. Naming that filtered list `userSymbols` says the reverse. Anyone editing the category loop could reasonably think the user's symbols are being categorised. I'm renaming it to `catalogueSymbols`. That describes what remains: registry symbols that don't belong to the user, still in registry order.

This is only a rename, so the filter, the call to `OrderedCategories`, the Ordinal category match and the member ordering all stay as they are. I'll update every use: the declaration, the argument to `OrderedCategories`, and the source of `members`. The accompanying tidy-ups elsewhere are naming and nullability cleanups, not behaviour. Existing grouping tests should pass unchanged. If there isn't one already, a test should check that a user symbol never appears in a category group.